The custom controls in PrisaRo.Controls contain misspelled and confusing identifiers. There is "DisabeldSource" on several image-based buttons, locals like "lightTheneDisabled", and redundant casts to object on getters. This makes the code harder to read and search. Clean these up across the controls so the names read correctly and the getters are tidy. Behavior must stay the same.

In this checkbox-style control, `ToggleCommandParameter` returns `(object)GetValue(...)`. The cast does nothing, because `GetValue` already returns object, so I can drop it. The same pattern appears in the `SelectedItem` and `CommandParameter` getters of sibling controls. The constructor-side setup reads "BorderColorDisabledFrame" from `LightTheme` and `DarkTheme` into locals named `lightTheneDisabled` and `darkTheneDisabled`. "Thene" is a typo, and the names don't say what the value is. I'll rename them to `lightBorderColorDisabled` and `darkBorderColorDisabled`, matching the resource key. The casts to `Color` and the assignments to `FrameColorLightDisabled` and `FrameColorDarkDisabled` stay as they are.

The wider cleanup renames `DisabeldSource` and `DisabeldSourceProperty` to `DisabledSource` and `DisabledSourceProperty` on `BarButton`, `CircleBarButton` and the custom `ImageButton`. On `CircleBarButton` and `ImageButton`, `nameof(DisabeldSource)` is the registered property name, so it changes from "DisabeldSource" to "DisabledSource". Any XAML setting `DisabeldSource` on those controls would then fail to resolve. I need to search the XAML and code-behind for the old spelling and update every usage. `BarButton` already registers under "DisabledSource", so only its C# identifiers change. These are renames only, so I don't expect new tests. A build plus a check that disabled images still show is enough.